Error results from the feature executors pass their timing as `elapsedMs`, while the project is moving to a single name, `durationMs`, for how long an operation took. Every error path should report timing under that one name, so results read consistently everywhere.

Today the fillet-edit executor returns early errors through `Finish(OperationResult.Error(...))` when the feature is missing, when it exposes no fillet definition, and when `ModifyDefinition` returns false. Each of these passes `elapsedMs: 0` as a named argument. The insert-component and fastener-insert executors use the same pattern. The parameter on `OperationResult.Error` is probably being renamed to `durationMs` in the shared result type. Because these call sites name the argument, the rename breaks compilation at each one. So every caller has to move to `durationMs: 0` at the same time, including files I still need to check.

I could keep both parameter names, or add a compatibility overload. That would leave the very inconsistency this work removes, and it risks overload ambiguity, so I'll rename everywhere instead. Callers that pass the value by position are unaffected. The value stays 0 and the message text is untouched. The build succeeding is the main check. A test should confirm that these error results still carry the same messages and a zero duration.